Block ticks from the scheduler no longer line up with the block update hook. Blocks such as moving liquids now take their tick as separate x, y, z coordinates. Scheduled, immediate and random ticks must reach those overrides so that liquids keep flowing and randomly ticking blocks keep updating.

BlockTickScheduler reaches a block's UpdateTick in three places. One is the immediate tick, which checks that the block id still matches. Another is the scheduled-tick loop, with the same check on blockId and on type above zero. The last is the random tick in loaded chunks, which passes a new Vector3i built from the chunk offsets. All three pass a Vector3i. The block side is moving to an UpdateTick taking _x, _y, _z; BlockLiquidMoving now overrides it and builds its own Vector3i. So the scheduler has to unpack positions at each call. For the random tick I can pass num2 + worldPos.x, i and num3 + worldPos.z directly and skip building the vector.

The guards stay as they are, including the id match, type > 0, null block and IsRandomlyTick. Other Block subclasses that still override a Vector3i UpdateTick probably need a look too. A test should schedule a tick for a moving liquid and check that it spreads. It should also check that a tick whose block has since changed type does not fire.